The audio job test stops once a generated track exists and never checks what happens when that track is passed on. Nothing confirms that sending a finished audio track to avatar or lip-sync generation switches to the right video model with the track attached. That hand-off should be covered.

Right now the test in AudioJobTests runs an audio job until some gallery item is "completed" or "failed". It asserts that the first non-input item is audio with a local file, then shuts the model down. The hand-off commands, SendAudioToAvatarCommand and SendAudioToLipSyncCommand, never run here, so a regression in them would pass unnoticed. I want the test to pick up that same track and drive both commands against the real model state.

After the avatar send, I wait until SourceAudioItem is set. Then I assert that Mode, SelectedProvider and SelectedModel are "Video", "fal.ai" and "Kling Avatar Standard". The lip-sync send is trickier, because the source item may get rebuilt or re-set asynchronously. A single Execute could be swallowed while the avatar item is still settling. So inside the Until loop I re-execute the lip-sync command only while SourceAudioItem is still the avatar instance. The loop passes once SelectedModel is "Kling Lip Sync Audio" and SourceAudioItem is a different object, which shows the audio really was attached again rather than left over.